The main-window tests leave things behind. Each test opens a main window and, at its end, runs File → Exit and disposes the form. When a test fails partway through, that window stays open into the next test. Even when a test passes, the agent processes behind its tabs keep running, because the test process does not end the way the program would. Later tests then start beside stale windows and live sessions and can fail for reasons unrelated to what they check. Each test should start as a fresh launch would, and whatever it opened should end when it is done.

Today every test in MainFormTests, and in the other test classes that drive a MainForm, creates the window with a plain new MainForm() and finishes with Call(f, "MenuExit_Click", …) followed by f.Dispose(). The same two-line ending is copied into several classes: Preview, Menu, UpdateUsage and Boss each have their own End, and the rest repeat the two lines inline. Those closing lines only run when the test reaches them. If an assertion throws earlier, the form stays open and stays in Application.OpenForms. Its tabs' pseudo-terminals keep their agent processes alive.

There is a second leak even when a test passes. In the real program, File → Exit is followed by the process ending, and that is what finishes the tab agents. Under the test runner the process keeps going, so MenuExit_Click plus Dispose does not finish them. Sessions pile up across tests. That is probably why the first test's check of the stats counter for "sesscnt_1" is fragile: the count reflects every open session, not only this test's. The check should only require that some sesscnt_ bucket was reported.

I could wrap each test body in try/finally, but there are many tests in many classes, and that would add noise everywhere. A test can also fail in its own setup before a finally would help. A simpler way is to have each test clean up the previous one before it opens its window. So I'll put two shared internal static helpers on MainFormTests. NewForm walks Application.OpenForms, ends any leftover MainForm properly and disposes any other form, then returns a new MainForm. End runs MenuExit_Click so the session state is saved as it would be on a real exit. It then takes a copy of the tab list, disposes the form, and disposes each tab's Pty so its agent process ends.

There are a few edge cases. OpenForms changes as forms are disposed, so I need to copy it to a list before looping. Leftovers are not always main windows; a knowledge-map window or similar may remain, and a plain Dispose is enough for those. I read the tabs before disposing the form so I still have the TabInfo objects and their Pty. Pty may be null for web tabs, and disposing a terminal whose process already exited may throw. Each Pty dispose is guarded and its errors are swallowed, because cleanup must never fail the next test.

The other classes then drop their private End copies and call NewForm and End instead of new MainForm and the two-line ending. Most of them probably pick these up through a static import of MainFormTests; that still needs a look. PhoneTests keeps its own End because it also deletes the remote-input config, so inside it the call has to say MainFormTests.End to avoid calling itself. RemoteTests' Down stops its listener first and then ends the form the same way. Restart tests such as DetachTests and MailTests reopen the window and rely on state saved at exit. For them it matters that End still goes through MenuExit_Click, not just Dispose.

As for what the tests should show: the restart tests should still find their tab, work folder, session id and window bounds after End followed by NewForm. That shows the ending saves state as the real exit does. The stats check should accept any session bucket. The suite as a whole should pass in any order, even after one test has failed and left its window open.